Both Tile_Click handlers in this controls code-behind fetch the application's main window into a local `app` and never use it. This produces unused-variable warnings and clutters the handlers. The dead lookups should go, and click behaviour should stay exactly as it is.

There are two Tile_Click handlers in this namespace. One takes RoutedEventArgs and the other takes MouseButtonEventArgs. Each starts by reading System.Windows.Application.Current.MainWindow into a local `app`, and then uses TreeHelper.TryFindParent to locate the ListBoxItem that contains the clicked Tile. In the parts of the handlers I'm working in, `app` is never referenced after it is assigned. I should still read each method body to the end before deleting anything. Reading a property getter has no visible side effect here, so removing the assignment should not change behaviour.

I'll delete the two assignments and leave everything else alone. I'm not reusing the main window for anything, and I'm not merging the two handlers: they have different signatures and are probably wired to different events in XAML. Nothing else has to change. A check that the project builds without the unused-variable warnings is enough, plus a quick manual run confirming that clicking a tile still selects or acts on its container as before.